The common prize objects in the wyverneyes slot prize manager are filed under the wrong symbol: a child named prizeN is keyed one lower than the symbol that the prize layer creation asks for. Prize layers then show the wrong prize or none at all. Each prizeN child should be found under symbol N.

When the buffer is filled, the code walks the children of emptyObj and parses the text after "prize" in each name. Any child whose number is above primaryPrizeCount goes into _prize_buffer_common under prizeIndex - 1. The nearby comment says these keys are meant to match the 0-based symbol that creatPrizeLayer uses. That lookup probably passes N for a child named prizeN, so every common prize is off by one. The lowest one is never found, and each of the others is returned for the symbol below its own. I still need to check how creatPrizeLayer builds its key to confirm this.

The fix is to store each child under prizeIndex itself and correct the comment to match. I am leaving the filter and the primary-prize path alone. Two failure modes stay as they are. A short name that does not start with "prize" still makes Substring throw, and a duplicate index still makes Add throw. Shifting every key by the same amount adds no new collisions. A test should build children named prizeN above primaryPrizeCount and check that each is stored under key N. It should also check that creatPrizeLayer gets back the object named for the symbol it asks for.